Invoicing a load order (ordem de carga) through the invoicing screen does not record the result properly. The orders it covers are only tied to the note through their item lines, and the load order's entries never point at the note that was issued for them. Return notes and symbolic returns also add to the orders' invoiced quantities and change their status. So do operations that are set not to touch order balances. Each load order entry should end up linked to its invoice, symbolic return or return note. Order balances should change only when the operation calls for it.

Today registrarFaturamento only works through the note's items that carry an idPedidoProduto. It groups them, adds each group's quantity to the order item's qtdFaturada, and probably collects the orders from those same items into a list that starts empty. For each collected order it adds a pedidoFaturado linking the note and then decides between FATURADO and FATURADO PARCIALMENTE from ped.produtosFaturados. An order is recognised only through its item rows, and every note is treated as a regular invoice that consumes balance.

That breaks load order invoicing in three ways. First, nothing records which note belongs to which OrdemCargaPedidos entry, so the load order cannot tell that its entries were invoiced, returned symbolically or returned. Second, when the screen is issuing the load order's return (faturandoDevolucaoOrdemCarga), adding to qtdFaturada and closing the order is wrong, because a return is not a sale of the order's goods. Third, an operation with idnNaoAtualizarSaldoProdutoPedidosAoFaturar set is ignored, and balances move anyway.

I want the note's items to carry the order they came from, not only the order item. So adicionarItem takes an idPedido and stores it on the NFProduto. The orders to link can then be loaded straight from modelo.pedido by the distinct idPedido values on the note. I could keep deriving orders from pedidoProduto rows, but then the list of orders would depend on the balance loop. I need to skip that loop in some cases and still link the note, so the order list has to stand on its own. One flag, atualizaSaldo, is true only when this is not a load order return and the operation does not opt out. It gates both the qtdFaturada loop and the status update for each order. The pedidoFaturado row is still written in every case, with idnNotaDevolucao set for returns so the link says what kind of note it is.

For the load order entries I use listaPedidos, whose rows for a load order carry idOrdemCargaPedido. For each order, every matching entry gets the note in the slot that fits the mode: notafiscal11 for the return, notafiscal2 for the symbolic return, otherwise notafiscal. Rows with no idOrdemCargaPedido (zero or null) are skipped, so ordinary orders and comandas behave as before. Items added by hand to the note carry no order, so that caller passes null for the new argument. An order whose items all lack idPedidoProduto still gets linked now, because linking comes from idPedido.

Other places have to follow. The code that builds notes from orders must pass item.idPedido into adicionarItem. It also needs to choose the load order entry's own operation when the order has none to invoice with, so notes group by the right operation. While there, an idProdutoClasse of zero should become null instead of a bogus classification. I still need to check that the NFProduto entity has idPedido and that the OrdemCargaPedidos navigation names map to the columns I think they do.

A test should drive a load order of two orders from its own screen. The load order sets an invoicing operation on both entries and saving is automatic. The test should show that no messages pop up, that one authorised note is issued per order with that operation, that each OrdemCargaPedidos entry points at its own note, and that the orders' items show their invoiced quantities. Cases for the return mode and for the opt-out operation would pin down that balances stay put while the links are still written.